When the Excel import creates a customer whose price-level cell is empty or names no known level, the fallback to retail is a bare hardcoded "1". The wholesale fallback beside it already uses the shared constant. The retail default should come from the same shared definition, so the two defaults cannot drift apart.

In the import insert, the @price_level_id parameter for a customer calls CSClass.GetPriceLevelID on the text in column I. When that returns null it falls back to the string literal "1", and non-customers get "0". The next parameter, @price_level_for_not_set, already uses gConst.PRICE_LEVEL_WHOLESALE. So the retail default is the one value duplicated as a magic string. If the retail ID ever changed in gConst, this import would still write 1.

I'll use gConst.PRICE_LEVEL_RETAIL. GetPriceLevelID appears to return a string, and the null-coalescing needs a matching type, so I'll call ToString() on the constant instead of changing the lookup's return type. I still need to confirm that PRICE_LEVEL_RETAIL exists and equals 1, so behaviour stays the same. The non-customer "0" stays as is. A test should check that a customer row with an empty or unknown column I is stored with the retail level ID, and that a valid level name still resolves.